When one hero or monster data asset is listed under more than one unique number in the data dictionary, every slot ends up sharing one object and reporting a single number, so some heroes report the wrong unique number. A unit's runtime data should always report the number it was picked by. This matters for things like the ghost boss, whose victims return as monster twins and must stay tied to the right hero.

In Awake, DataDictionary walks HeroDataDictionary and MonsterDataDictionary from index 1 and writes i into each entry's myUniqueNumber. When the same ScriptableObject sits in two slots, both slots point to one object, so the later write wins and the lower slot reports the higher number. Hero 33 (and probably its monster twin) likely shares an asset with another slot. I could drop the field and look up the number by index wherever it is needed, but many places probably read myUniqueNumber off the data, so that would be a wide change. Instead, when Array.IndexOf finds the same reference at a lower index, I Instantiate a copy into the current slot before writing its number. The first holder keeps the original object and every later duplicate gets its own copy. Null slots stay skipped. BuffDataDictionary has its own loop starting at 0, and I am leaving it alone for now.

The existing ghost-boss test cannot catch this. It only checks that the ghost's myUniqueHeroNumber equals the warrior's, and both would carry the same wrong number. I am letting BossFight take the warrior number, defaulting to 1, and running that test with hero 33. The test then asserts 33 outright, for the ghost's myUniqueHeroNumber and for tmpData.myUniqueNumber on both the warrior and the ghost.